The ASN.1 value types are named unclearly. The big-integer type is `BigNumber2`, and the base class for encoded values is `EncodedValue2`. These names say nothing about what the types are, which makes the encoding code hard to follow. Give both types descriptive names across the codebase, with no change in behaviour.

In `LinkedHeader`, a certificate's serial is held in a `BigNumber2` local. That serial is compared against the number in the first element of each entry. `Identity()` returns `EncodedValue2` and builds a SEQUENCE of header, algorithm and signature. Both names are opaque. The intent is to rename the integer type to `ArbitraryPrecisionInteger` and the base value type to `Asn1ValueBase`. This is a pure rename, so the comparison logic and the sequence contents stay exactly as they are.

A rename like this has to land everywhere at once. `Identity()` is an override of a member on `IdentifiedValue`, so its return type must match the base declaration. Every other subclass must move to the new name together, including `ContentNode`, `SignatureData`, `EightPartRecord` and `ProjectionCompiler`. `GetSerial()`'s declared return type also has to change, or the local's type no longer matches. No new test is needed: the existing encoding tests should pass unchanged, and a clean build confirms nothing was missed.